Three behaviours in the media and scene-prop area have no test guarding them. When F5 opens the replay editor during playback with no clip marked, its on-screen prompts should be there within the first frames. When the monitor switcher sends a room's screens to one feed, then another, then back, the screens should show the first feed again. A face-the-player sign in a scene with no player should keep the heading it was placed with. Each should be pinned by a test so that a regression is caught.

The media test class already drives whole scenes and bare objects through its helpers: `Load`, `Run`, `Screen()` (which reads the `Text` on `SHGUI.current`) and `Add<T>`. I can cover all three behaviours with these helpers and need nothing new. Each of these paths probably carries first-frame or null-state assumptions that are easy to break. The editor may draw its prompt text only after some later event. The switcher may cache the last feed and skip a switch back. `FacePlayer` may turn toward a missing player, or throw, when no player exists. I still need to look at each component to see what it does today.

For the replay editor, I load `BeltatixDarkAlley_P` and pin `TimeControl.forcedTimeScale` to 1 so that TurboFresh timing is predictable. I run two seconds, then start `LevelFlowControl.Instance.PlaybackMostRecentReplayForCurrentLevel()` and let it settle for a second. Then I press F5 and run half a second. The test asserts that `BralarixPlayer.Current.Editing` is true and that the screen contains the localized `EDITREPLAY_PRESSAGAINFORFULL_INPUT`. I match the translated string through `.T()` rather than literal text, so the test survives language changes. It ends with `StopPlayback()` so that later tests do not inherit a running replay.

The monitor case needs no level. After `EngineLoop.Reset()` with `RethrowExceptions` on, I build one GameObject holding a `MonitorScreenDistributorSwitcher` and two `MonitorScreenDistributor`s, "CameraFeed" and "GuruMeditation". Each distributor gets a 1×1 texture named after it, so the test can tell from the name which feed reached the screen. A child `MeshRenderer` gets a plain material and a `MonitorScreenController`. I switch to CameraFeed, then GuruMeditation, then CameraFeed, running 0.1 s after each switch. Then I read `_MainTex` through `Shader.PropertyToID`. Checking only a single switch would miss the failure that matters here, which is stale state when the switcher returns to an earlier feed. With exceptions rethrown, a null reference inside the controller also fails the test.

For the sign, I create a bare `FacePlayer` with no player in the scene and give it a 30° yaw. After 0.1 s I assert that its rotation is within 0.1° of that yaw. The tolerance allows for float drift but not for any real re-aim. Rethrowing exceptions also turns a crash on the missing player into a failure. The other suites gain tests of the same kind, and these three fit that pattern. No production signatures change for these tests.